When a run fails, the matching combo box is flagged as failed, but so is every later combo box in the list, even ones whose names do not match the error. Only the control whose name contains the error text should be shown as failing. Otherwise users are misled about which setting caused the problem.

The refresh loop walks `_controlList`. For each `InfComboBox` it optionally resets errors, then sets `runInError` to true when `_resultError` is non-null and the control's `Name` contains it (case-insensitively via `ContainsIgnoreCase`). It then calls `RefreshControl(runInError)`. The flag is declared outside the loop and only ever set to true, never back to false. So once one control matches, every later combo box is refreshed as failing too. The existing comment already admits this.

The fix is to reset `runInError` to false at the top of each iteration, which makes the flag mean "this control matches." I prefer that to a fresh local inside the branch because the variable already exists outside the loop, and whatever follows the loop, if anything, probably still needs a look. I will also rewrite the comment. For tests: with two or more combo boxes where only the first matches, only that one gets true and the rest get false. When no control matches, or `_resultError` is null, all get false.